Adding a registry favourite can silently overwrite an existing one. After any favourite has been deleted, the next one added may take the id of a favourite that is still there and replace it. The favourites list should keep every existing entry, and each new favourite should get a number that is not in use. Two smaller fixes belong with this. Favourite folder menu items should carry a defined tag value like other items. The savepoint comparison should refer to the savepoint folder with the same spelling the rest of the application uses.

When a favourite is added, the code reads the key list of the favorite_item section into a 1024-byte buffer with GetPrivateProfileStringByByteArray. It then builds the new id as (ret / 4).ToString("D3"). That is, it guesses the id from the byte length of the list, assuming every key is three digits plus a '\0'. The length says nothing about which numbers are actually taken. Once a favourite has been deleted and the ids have gaps, the computed id can equal an existing key, and the write overwrites that favourite.

I will decode the first ret bytes with Encoding.Default, split on '\0', and count up from 0 until I find a three-digit string that is not in the list. I prefer the lowest free number over "highest plus one" because it reuses gaps and keeps ids within three digits longer. The id is only a key, so reuse does no harm.

Edge cases:
- An empty section gives ret 0. Splitting the empty string yields a single empty entry, so the new id is "000".
- Keys that are not three-digit numbers simply never match.
- The fixed 1024-byte buffer still limits how much of the key list is read. That probably deserves a look separately.

A test should add several favourites, delete one in the middle, add another, and check that no existing entry is lost and that the new id fills the gap.

The diff command runs in the tool folder and uses relative paths. Those paths say "savepoint", while saveDirPath and the savepoint code use "Savepoint", so I will make the spelling match.

Favourite folder items get Tag = 0 set. Other code probably reads Tag from these menu items, and I still need to check what it expects, so that folder items behave correctly there.